The DALI tool's form code uses names that say nothing about their purpose. In the commissioning handler, the checkbox handler is still called checkBox3_CheckedChanged_1 even though the control is checkAuto. The two output bytes from WriteToDali_ReturnResponse are called val_2 and val_3 there and in compare(). Readers have to work out that the second byte is the reply status and that 0x02 means a device answered. Meaningful names across the forms would make the discovery and query logic easier to follow and maintain. Behaviour must stay exactly the same.

In button3_Click and compare(), the two out parameters of WriteToDali_ReturnResponse land in val_2 and val_3. Only val_3 is ever checked: 0x02 == val_3 decides whether any device still in the search answered the compare (0xa9). After VERIFY SHORT ADDRESS (0xb9) and QUERY SHORT ADDRESS (0xbb), both bytes are just overwritten. Elsewhere in the project the same pair is already described as a reply status, where 2 carries data, 1 is no answer and 3 is an error. So I'll call them response and responseStatus. The code comment about "a third response byte of 0x02" then becomes "a response status of 0x02". I'll keep val and val_1 as they are, since they serve other purposes in this method.

The auto-cycle handler is named checkBox3_CheckedChanged_1, probably a leftover from a designer rename of the checkbox. I'll rename it checkAuto_CheckedChanged to match the control. A rename alone would break the designer file, because the CheckedChanged subscription in the designer names the handler directly, so that line has to change too. The led20 click wiring gets the same treatment there. In the other forms I'm using the same responseStatus name for dataCount, keeping ledRet, and response/responseStatus for the a/b pair. I'm also renaming the daliCmd_t constructor parameters p1 to p6 and the colour field c, so the vocabulary is consistent across the project.

All of this is renaming only. The comparisons against 0x02, the 25 ms sleeps and the command bytes stay as they are. I need to avoid any clash with existing locals named response or responseStatus in button3_Click, or a shadowing error would follow. No test can tell the difference. The checks are that the project still compiles, that the designer's handler references resolve, and that the Auto checkbox still starts and stops cycling.